Gifts from merges currently depend on a gift budget and on a camera appearing when the board is nearly full, so players rarely see them. Once the gnome reaches level five, any merge should make the next barrel drop a gift or a joystick. This gives a reliable, visible reward.

Today the gift behaviour is tied to a budget, and the existing test forces it by calling packageGenerator.PrepareGift(3) directly after the shop tutorial, then expects a gift or joystick of level 3 somewhere on the board. That test checks the plumbing but not the rule a player meets. The rule I want is simpler: from unlock level 5, a merge flags the generator as gift-ready, and the next barrel spawns a gift or joystick. I'd rather gate this on unlockLevel than keep the budget-plus-camera condition, because the level is persistent and predictable. The generator therefore needs a readable IsGiftReady state, and the merge handler has to set it once the level is at least 5. The spawn path then consumes it.

For the test, I set Play.Data.unlockLevel to 5, quit, and reboot so the saved level is actually loaded. Then I tap two barrels into frames 0 and 2 and drag one onto the other. I assert IsGiftReady right after the merge. After the next wait, frame 0 should hold a gift or joystick of any single-digit level. I still need to check whether merges below level 5 should leave the flag unset, and whether a second merge before the drop should stack.